When running MRP with the add-on engine, an unsupported month-period setting is only checked from the configuration pane. Even there, the check's outcome does not stop the add-on engine from starting. Running from the confirm pane skips the check entirely. The add-on engine should never start when the period setting is unsupported, whichever of these panes Run is pressed from. Separately, when repairing a production order fails, the progress bar keeps running after the error. It should be stopped, and the error should still name the order.

In the Run button's before-action handler, `CheckMonthPeriod(bubbleEvent)` is called only when `SBOForm.PaneLevel == 4`, the Config MRP pane, and its return value is thrown away. Further down, when `myBeforeSaveUseBXMRP` is set, the add-on engine path runs as soon as `scenarioCode` is non-empty. Nothing there looks at whether the period check passed. So an unsupported period can still reach the engine start. From pane 6, the Confirm MRP pane, the check is never made at all. The comment says `bubbleEvent` is set to false before the engine can start, but the start condition itself does not reflect that.

I want to keep the check where it is and capture its result in a local `periodSupported`. It defaults to true, so other pane levels behave as before. I then extend the pane condition to cover 4 or 6 and add `periodSupported` to the non-empty scenario code condition that guards the engine start. This is more direct than relying only on `bubbleEvent`, which is passed in and whose effect on this later branch is hard to follow. The second check the comment mentions, in the later switch, probably stays as it is, but I should look at it to be sure nothing duplicates or contradicts the new gate. The comment needs updating to mention the confirm pane.

In the production-order repair loop, any exception is rethrown with the order's document number and absolute entry. The progress bar is never stopped on that path, and the loop comment even says so. I'll call `App.StopProgressBar()` in the catch before throwing and reword the comment. Tests should check three things: an unsupported period from pane 4 or pane 6 with the add-on engine selected does not start it; a supported period still starts it; and a failing repair stops the progress bar while the exception text still names the order.